Parsing of an EC2 security group from XML uses two different reader-positioning rules. The simple text fields leave the reader past their element and depend on a flag to skip the loop's next read. The rules and tag-set handlers leave it on their own end tag. Every child handler should follow one rule, so that adding or editing a field cannot silently skip the next sibling element.

Today `ReadXml` loops on `reader.Read()` unless a `skipRead` flag is set. The text fields (groupdescription, groupid, groupname, ownerid, vpcid) call `ReadElementContentAsString`, which consumes the end tag and lands on the next node, so each one must also set `skipRead = true`. The rules and tagset branches work differently: they end on their element's end tag and let the loop advance. This flag is easy to forget. Any new text field that reads its content but omits the flag makes the loop step over whatever sibling follows, and that element is quietly lost. I could keep the flag and add a comment about it, but a single rule is simpler: every handler leaves the reader on its own element or end tag. `ReadString` does that for text content, so the flag and its reset go away, and the plain `while (reader.Read())` moves on to the next node.

Edge cases need a look. For an empty element such as `<groupId/>`, `ReadString` probably returns an empty string and leaves the reader on the element, so the next `Read` still advances correctly. `ReadString` stops at markup such as a comment inside the text, where the old call skipped past it. AWS responses probably never do that. The assignment order stays as it is, and GroupId still has to be read before the tag set. A test should parse a group with every field back to back, plus an empty text element, and check that no field is dropped and the rules and tags still come through.